Tests that need only the chalk stage of the sewing scene's cutting step have to copy the chalk sequence by hand: wait for the chalk button, click it, wait for the chalk, drag it onto the patch. The test helpers should offer that stage on its own, so those tests stay short and in step with CutRound.

Today Player.CutRound does everything in one go. It waits for ChockBtn to be enabled, clicks it, and waits for ChockObj to be still. It then drags the chalk to PatchCollider until that collider's BoxCollider is disabled, and after that moves on to the cutter button and the cutter. A cutting test that checks the chalk marks and the cutter coming on must stop after the chalk, so it copies those four calls by hand. If the wait conditions change, that copy drifts from CutRound.

I'll move the chalk half into its own public method on Player. CutRound will call it first and then keep its cutter steps unchanged. That way there is one definition of the chalk sequence, and CutRound behaves exactly as before. I'm not adding a flag to CutRound to stop early, because that hides intent at the call site. The cutting test then calls Player.Chalk() in place of its inline steps. It should still pin down that every mark under CutterObjsParent shows its MeshRenderer with its BoxCollider disabled.